When a property of a resource usage log expression is edited, the wrong expression gets invalidated on the usage records. Their computed values stay stale, or a different expression is recalculated instead. Editing an expression should refresh exactly that expression's values on every record.

OnLogExpressionListChanged handles ItemChanged events from the expression list. It looks up the changed expression by indexing the model's GetResourceUsageLogExpressions() with e.OldIndex. Then it calls Expressions.Invalidate on every ResourceUsageRecord with that expression and the changed property name, if one is given. For an ItemChanged notification, ListChangedEventArgs reports the affected position in NewIndex. OldIndex is only meaningful for moves, and for other change types it is usually -1 or unrelated. So the lookup either picks the wrong expression or probably throws an out-of-range exception.

The fix is to index with e.NewIndex and update the comment to match. The rest of the handler stays as it is: the loop over records and the null check on PropertyDescriptor. A test should raise an ItemChanged for an expression that is not at position 0. It should check that only that expression is invalidated on each record, with the right property name, and that a null PropertyDescriptor still passes null.